The JSON reading helpers in JsonValues can only be called in static form, such as JsonValues.String(job, "name"). The provider mapping code repeats that prefix on nearly every line, which makes long property mappings hard to read. Each helper that takes a JsonElement should also be callable directly on the element, while every existing call keeps working.

Each helper in JsonValues (String, Number, Date, Bool, Array) takes a JsonElement and a params path. It walks that path step by step and returns the typed value at the end, or null when it is missing. Bool instead returns whether the final value is JsonValueKind.True. Date is built on String, and Span takes two nullable DateTimeOffset values rather than an element. The lightest fix is to mark the JsonElement parameter with `this` on the five element-taking helpers. A static call is still legal on an extension method, so existing callers such as JsonValues.String(file, "filename") and Date's internal String(element, path) compile unchanged and can be migrated whenever convenient. Span stays an ordinary static method because it has no element to extend. JsonValues looks like a non-nested static class, which extension methods require, and `params` after a `this` parameter is allowed.

One edge case is name resolution. I'm fairly sure JsonElement has no instance members called String, Number, Date, Bool or Array, but that still needs a check, because an instance member with the same name would silently win over the extension. At the same time I'm tidying the providers: spelling out the type argument on the SendAsync calls and switching to the renamed record fields (Path, OldPath, Stage, Url). A test should pin down that the static and extension forms return identical results for present paths, missing steps and wrong value kinds.